Several identifiers in the Dev services and controllers are misspelled: "strbaser64" for a base64 image string, "mapKeyEmun", "_coodType", "moudleKey", and a "BySysid" action name. There are also two controller actions that share the name VerifyMsgByOwnerId even though one takes a sysId. These names make the code harder to read and search, and the duplicate name hides which endpoint is which. The names should be spelled correctly and consistently. Runtime behaviour, routes and configuration keys must stay exactly the same.

In the image-recognition service, the base64 image travels under the name strbaser64 through several places. It is a parameter of the private helper BaiDuGeneralUtil, which URL-encodes it into the "image=" form body. It is also a parameter of the public General method and its XML doc param tag. Inside General the same variable is reused several times. It has spaces replaced with "+". It is passed to client.GetAsync, so in that path it holds a URL and not yet base64. It is overwritten with ConvertBase64FromImage output, then again with ConvertBase64FromImageOrientation output, and finally handed to BaiDuGeneralBasic. The misspelling is the only problem. The reuse of one variable for a URL and then base64 is existing behaviour, and I am leaving it alone. This pass is only about spelling.

I am doing a plain rename to strBase64 everywhere the name appears, including the doc tag, so the documentation stays matched to the signature. The alternative of splitting the variable into a URL part and a base64 part would change the flow and is out of scope. The same spelling pass applies elsewhere. In the map service, mapKeyEmun becomes mapKeyEnum, and the MapService field _coodType becomes _coordType. That field is shared, so every reader of it, probably the Set methods in MapService, must be updated in the same pass. In the SMS service, moudleKey becomes moduleKey in both GetSendVerifySms and SendVerifySms. The cache key string built from it keeps the same text, so existing throttling entries remain valid. The configuration key strings are built from the variable's value, not its name, so they do not change.

The riskier renames are public. General is public, so any caller using a named argument for strbaser64 would stop compiling. I still need to check callers for that, and do the same for callers of the SMS methods that name moudleKey. For the controllers, PositionProviderBySysid becomes PositionProviderBySysId. In the WeChat mini controller, the two-segment action becomes VerifyMsgByOwnerIdSysId, which separates it from the one-segment VerifyMsgByOwnerId. The one-segment action then has to call the new name; otherwise the call would not compile, since the only remaining VerifyMsgByOwnerId takes five arguments, not six. Both actions use attribute routes, so the URLs are unaffected. Still, anything that refers to these actions by name, such as Url.Action, CreatedAtAction or generated API clients, needs a look.

Since nothing functional changes, the main check is that the solution builds. Beyond that, a test should confirm that the msg/{ownerId} endpoint still delegates with an empty sysId and returns what ValidResult returns. It should also confirm that General with a URL input still fetches and converts the image, and that the SMS throttle key computed in GetSendVerifySms still matches the one written by SendVerifySms.